The app properties dialog's code-behind names its local WindowData variable `allData`, in every handler: load, launch, save and cancel. The name is misleading. The object is the single app window the dialog edits, not a collection of everything. Other parts of the code have the same problem, with placeholder-style names like `pddl`, `cache`, `MyFilter`, and save flags called `load…`. I'd like these locals renamed so they say what they hold, with no change in behaviour. That way readers stop misreading the Cancel and Launch logic around the original and tested parameters.

Each handler in this dialog starts the same way. It casts DataContext to WindowData and keeps the result in a local named `allData`. On load it seeds both OriginalAppParameters and TestAppParameters from AppParameters. It also collapses the launch button and disables the parameter textbox for the Auto_Save profile, and it checks NVIEW_APPFLAG_MINIMIZED to decide which layout rows to show. Launch and Save compare the current AppParameters against those two saved fields, while Cancel compares both AppParameters and TestAppParameters against OriginalAppParameters. They call UpdateProfileData or LoadProfileApp with ProfileName and ExclusiveAppName.

The problem is only the name. `allData` suggests an aggregate, such as all profiles or all windows. The dialog actually works on one application window's record inside a profile. When I read Cancel_Click, the name makes it look as if the whole data set is being reverted. Only one app's parameter string goes back to OriginalAppParameters and gets re-saved.

I'm choosing `appWindow` over `windowData` or `app`. The first would just repeat the type. The second would blur the line between the running application and its saved window entry. `appWindow` fits the property names the code already reads, such as AppParameters and AppWindowStateFlags. I'm keeping it a plain local rename per handler. I'm not adding a property on the dialog to cache the cast. Hoisting it would change when DataContext gets read, and this change is supposed to move no logic.

The same reasoning covers the neighbouring files. The profile list loader's `pddl` becomes `profileNames`, and the hotkey `update` parameter `pddl` becomes `profileData`. The DesktopCollection local named `cache` becomes `desktopCollection`, which also keeps it from being confused with DesktopViewIndexCache right beside it. `MyFilter` becomes `ActionNameFilter`, and the comment in the SearchFilter setter that mentions it needs updating too. SaveCurrentProfile's `loadCoreSettings`, `loadApps` and `loadGrids` become `save…`, since they feed Nview.SaveProfile. That is a parameter rename only, and the comment already says the order matters, so callers passing these values by position are unaffected. If anything passes them by name, it has to be updated. I still need to check for that, and for any XAML or other code that refers to `MyFilter` by name, because a public method rename breaks those references silently until compile or runtime.

Edge cases are limited. The cast still uses `as`, so a null DataContext still throws on first access, the same as before. I'm not changing that here. The conditions in Launch and Save, which check whether AppParameters differs from Original or from Test, and in Cancel, which checks whether AppParameters differs from Original or Test differs from Original, have to survive word for word. The rename must not swap an operand.

Nothing new needs testing, and existing behaviour should hold. In the properties dialog, an Auto_Save profile still hides launch. Editing parameters and pressing Launch saves them before launching. Cancel after a launch restores the original text through UpdateProfileData. The hotkey search should still match "desk" against "Desktop" case-insensitively. A clean build is the main check that every reference was renamed.